The main case-file form (FormExpPral) has configurable labels for its tabs and fields, but nothing for the interveners section. Sites cannot rename it to fit their terminology. It should be configurable like the other labels. When no value is configured, it should stay empty rather than show a placeholder.

Today the label-loading routine fills each static label property by calling leerEtiqueta with the form name "FormExpPral", a key and a default text. ExpPestaña1 through ExpPestaña7 and ExpCampo1 onward all work this way. Interveners have no entry, so whatever shows them has to hard-code its caption. I'll add an ExpIntervinientes static property next to the other Exp* properties and load it in the same place, between the tab and field labels, with the key "ExpIntervinientes". That keeps it in the same label source and override mechanism as its neighbours instead of adding a separate setting.

The default is an empty string, not a "Pestaña N"-style placeholder. That means a blank label when nothing is configured. The consumer probably needs to handle that, for example by falling back or hiding the caption. I still need to check that the form actually reads this property. A test should show that a configured value is returned and that a missing key yields "".